On form 1002's slip list (return 961008003), a slip entered without its issue date has no coverage saying it must be flagged as a missing-date error while the list still saves with that date left blank. The wanted outcome is a test that locks in both behaviours, so neither breaks unnoticed.

The existing test for form 1002 only checks that an empty report gives the single prompt "至少要有一条记录！". Nothing covers a slip row that is only partly filled. I want the test to enter a slip number, ZYJKSHM, through the new-item row of the 961008003 grid, then set SKJE on row 0 and leave the issue date empty. After that, Check should report "第1行数据填发日期不能为空". Because the first row is now populated, the check may return other prompts too, so I use Contains rather than exact equality.

The second part is the save path. A missing date should produce a validation message, but Save should still go through and not fail on the blank date. To pin that down I save, reload with Helper.LoadReportData, cast ReportData to the Hgjhb DOM type, decode the Base64 BODY as UTF-8, and assert that it contains an empty TFRQ element. The test also needs GridView/GridControl and Encoding imported, which is probably already done in this file.